Our gameplay code has explicit float casts in many places where the compiler already converts the value on its own. The end-of-level statistics screen has them, where the killed-units and captured-buildings counters for players 1 to 4 are read. The skill and boost interpolation helpers have them, and so do the survival-rate and building-level calculations. They add noise, trigger redundant-cast warnings, and make it harder to see which casts actually matter. I want these redundant casts gone across the gameplay code. All results must stay exactly as they are now, including the bar values and the survival rates.

On the statistics screen, the itemKilledUnits and itemCapturedBuildings blocks read each player's counter with GetCounter. They cast the result to float before storing it in val1 to val4, which are then passed to Play with a 2.0f duration. Since the variables are declared float, the cast only matters if GetCounter returns something that is not implicitly convertible to float. It probably returns an int, and C# widens that to float implicitly. So the explicit cast adds nothing, and I can drop it without changing the value passed to Play. If GetCounter turned out to return a double, dropping the cast would fail to compile rather than change behaviour silently. The compiler settles that.

The other spots are divisions, and there I have to be careful about which cast is redundant. In GetSkillValue, GetBoostValue, GetBoostDuration, the survivalRate computations in Attack and its server-side counterpart, and the midBuildingLevel accumulation, the left operand is already cast to float. That alone makes the whole expression a float division. The cast on the divisor is redundant. The cast on the dividend is not: removing both would quietly turn these into integer divisions, and the alpha values and survival rates would truncate to 0 or 1. So I keep the left cast and drop only the right one. The guard that clamps survival at 0 and the divide-by-zero behaviour when ProjectedArmySize is zero stay the same, because the arithmetic is still float.

Other files with the same pattern need the same treatment under the same rule. A test should pin down that behaviour is unchanged. Fractional alpha values from the skill and boost getters should stay fractional. The 3-of-12 survival example should still give 0.75. The statistics bars should still receive the raw counter values.